The tree repair wrongly treats people as lacking a media link to their preferred media file even when the link exists, so valid preferred pictures are probably cleared. Only people whose preferred media file really has no person media link should be flagged.

The check selects each person with a non-null PreferredMediaFileID, left-joins MediaLink on the person ID, the same media file and ml.LinkTableID = @linkTableId, and keeps rows where no link matched. The command binds a parameter called "@LinkTableId", which differs in case from the name in the SQL. The provider probably matches names case-sensitively, so @linkTableId stays unbound and the join condition never holds. Every person with a preferred media file then looks orphaned. I make the bound name match the query text exactly. Renaming the placeholder in the SQL would work too, but the lowercase form is what the query already uses.

The test should cover both outcomes. Person 2 gets PreferredMediaFileID 1 and a person media link to file 1, so it must keep 1. Person 3 gets preferred file 2 with no such link, so its PreferredMediaFileID must come back empty. Other similar parameter bindings in this file may have the same case mismatch and still need a look.